Pressing the F1–F6 action keys on a player does not trigger the matching move. F1 should fire the gun and F2 should punch, whether the key is pressed or held. F3 and F4 should use the two weapons and F5 and F6 the two specials. Each character needs this mapping applied consistently.

The player base class already has a special_skill entry point taking a mode, and probably a matching weapon_skill. The pressed key arrives as a string in nowaction with an "_s" or "_h" suffix, and the move to run next is stored in next_action. What is missing is one place that turns the key into an action. I am putting it on player_base as a virtual method so subclasses can override the mapping per character. The alternative is to copy the same branching into every character, which would drift apart. F1 and F2 accept both the "_s" and "_h" forms, so a held shot or punch keeps working. F3 through F6 react only to "_s", so holding those keys does not re-fire the skill. Any other value leaves next_action unchanged.

The method takes _skill_level but ignores it for now. I still need to check that weapon_skill exists with the signature I expect, and that callers pass the level. The modes 101 and 201 must match what weapon_skill and special_skill expect. I also need to find the update loop that should call the new method. A test should pin down each key-to-action mapping, the held versus pressed difference, and that an unrelated nowaction changes nothing.